Two identifiers in the TCP socket code are misspelled. The packet-dump logging method is named DebugLog_WelrifenTcp_Pakcket, and the private security-error handler is named OnSecuityError. They make the code harder to search and read, so both should be spelled correctly everywhere they appear.

In Send, after client_.Send returns the byte count, the code logs a summary line and then dumps the sent bytes through log_.DebugLog_WelrifenTcp_Pakcket(byteArray, offset, (uint)bytes). The method's name has an extra "k". Separately, the private OnSecuityError handler drops an "r". Its own log message already reads "OnSecurityError", which makes the mismatch easy to miss when grepping. I am renaming only. Send's short-send behaviour and the handler body stay untouched. Adding an alias and keeping the old name would just leave the typo alive.

The logging method's declaration is in another file, so it and every caller have to be renamed together, or the build breaks. That includes the parallel TCPSocket source that calls it the same way. That parallel file also declares OnSecuityError, so it needs the same fix. Every call site of OnSecuityError in both files still needs a search, since they must all change with it. A compile of both is the real check. A quick test can confirm the packet dump still writes "[send N]" followed by the hex bytes.